Several Android service implementations use vague or misleading local variable, parameter and field names. The status bar service calls a text-style enum "foregroundColor", a WindowInsetsControllerAppearance value "a", a decor view "systemUIVisibilityAction", and a resource identifier "navigationBarSize". Other services have similar cases: "b", "c", "am", "res", a cached bool named like an async method, and a helper named as if it resolves an intent when it only creates one. The names should say what the values actually are, so readers don't misread the code. Behaviour must stay exactly the same.

The status bar service takes a StatusBarTextStyleEnum in SetupStatusBarAsync, TryMakeStatusBarTransparentOverlayAsync and TryMakeStatusBarOpaqueAsync, but the parameter is called foregroundColor. It is not a color. It is a choice between dark and light text, which SetStatusBarTextColor turns into light-bar flags. Anyone reading the signature next to backgroundColor, a real Color, would assume the two are the same kind of value. I want to rename it textStyle in all three methods and at the calls that forward it. The overlay and opaque methods are public. Callers using positional arguments are unaffected. Any caller that passes it by name (foregroundColor:) would break, so I still need to check whether callers or an interface declaration use the old name.

Inside SetStatusBarTextColor, the API-30 branch builds a WindowInsetsControllerAppearance in a variable named a. It starts at zero, which clears both light flags and gives light icons, and gets LightStatusBars | LightNavigationBars when the style is TextDark. Naming it appearance costs nothing. In the M branch, systemUIVisibilityAction holds window.DecorView, and that name suggests a delegate or callback. decorView is what it actually is. The comment saying this write overwrites every other SystemUiVisibility flag stays. Renaming doesn't change that behaviour, and I'm not touching it here.

The navigation-bar height helper stores the result of GetIdentifier("navigation_bar_height", "dimen", "android") in navigationBarSize. That value is a resource ID, and the size only comes out of GetDimension later. Calling the variable a size invites someone to use it as a dimension. navigationBarHeightId fits better. The > 0 check and the PixelToDp conversion stay the same. The sibling service that reads the same dimension uses res, and I'll make that resourceId for consistency. Its truncating (int) cast of GetDimension stays.

The same pass covers other single-letter or misleading names in nearby services: am becomes accessibilityManager in IsScreenReaderActive, and b and c become bitmap and canvas in GetBitmapFromView. In the dialer-support service, the cached field _isDeviceSupportedAsync is a plain bool?, not anything async, so it becomes _isDeviceSupported. The constant _intentCheck is really a probe phone number, so it becomes _probePhoneNumber. ResolveDialIntent only builds an ActionDial intent from a tel: URI and resolves nothing; IsIntentSupported does the resolving. CreateDialIntent describes it honestly. Both are private, so no outside callers are affected. The caching semantics stay: a failed probe leaves the field null, ??= false fills it, and later calls skip the probe.

I'm choosing pure renames over reshaping anything, for example folding the overlay and opaque paths together or changing how SystemUiVisibility is written. Mixing behaviour changes into a naming cleanup would make review harder and could hide regressions. The existing comments already describe the quirks, and they remain accurate under the new names.

Since nothing functional changes, the important check is that the project builds for Android and that every reference was updated, including any interface in the shared project that declares these status bar methods with the old parameter name. If tests exist, they should confirm three things. TextDark still sets both light flags on API 30 and above, and otherwise clears them. The navigation bar height is zero when the identifier lookup returns zero. IsDeviceSupportedAsync returns false, without throwing, when the probe fails, and returns the cached value on repeat calls.